The Circle script has picked up small bits of clutter that make it harder to read and tend to trip IDE and analyzer warnings. There is a redundant cast on the layer mask in the neighbor check. One entry of the neighbor offset table uses System.Math where every other entry uses Mathf. ShakeNeighbors has a loop alias, an unused sprite lookup, and an unused tween variable. The goal is a tidier script that behaves exactly as it does today.

In the neighbor-check loop, `circleGenerator.ceilLayer` is cast to int before it goes to Physics2D.OverlapPoint. That mask parameter is an int, and the cast is probably redundant, since a LayerMask converts on its own. This needs a quick check of how `ceilLayer` is declared. In neighborCheckPoses, the first entry computes (float)Math.Sqrt(3) / 2 and the second uses Mathf.Sqrt(3) / 2. I'll switch the first to Mathf so every entry looks alike. Both give the same float here, so nothing changes except consistency. If nothing else in the file uses System, that using directive could go too, but I still need to check that.

In ShakeNeighbors, the loop variable `trans` is copied straight into `neighbor`. I can name the loop variable `neighbor` and drop the copy. The lambdas handed to DOTween.To capture the loop variable. C# 5 and later scope a foreach variable per iteration, so each tween still captures its own transform. `neighborSprite` is fetched with GetComponent and never read, so removing it also saves a lookup on each neighbor. The `tweener` local is never used either. The tween starts when DOTween.To is called, so discarding the return value is fine.

The same kind of cleanup is happening in CircleGenerator and the managers, but nothing there has to change for this file. There is no behavior to pin with a new test. At most, a play-mode check should confirm that neighbors still shake outward, and that the ceiling and neighbor detection give the same results as before.